The processing view model no longer builds after the shared raster enums are renamed. RasterFieldType.Image is gone in favour of RasterFieldType.Imagery. Image-kind rasters are now compared against RasterItemType rather than RasterImageType. The image-field filtering in this view model has to keep working on the new names, so only image rasters and their image fields are offered, both at startup and as rasters are added.

In CreateChildVms, _rasterFieldBandVm is limited to SupportedFieldTypes { RasterFieldType.Image }. Every raster in GlobalRasterContainer.GlobalRasterList is then kept only when its RasterImageType equals RasterImageType.Image and IsMVRorMRD is false. The collection-changed handler repeats that test on the first new item, and then filters its FieldList by SupportedFieldTypes. Elsewhere, the image field value is now called RasterFieldType.Imagery, and the RGB comparisons were also moved to Imagery. The image-kind comparison goes through RasterItemType.Image. The old names in this file will probably no longer compile.

I'm only swapping names here, not changing logic. The property is still RasterImageType, and the comparison value becomes RasterItemType.Image. I still need to check that the property's type really is RasterItemType now. The MVR/MRD exclusion and the behaviour of handling only the first item of an Add event stay as they are. A test should confirm that an image raster with an Imagery field appears in the band selector, and that a non-image raster or an MVR/MRD raster is left out. Both paths need covering: the initial list and a later Add.